The "Apurando" achievement's language switch uses value names (CATALAN, CASTELLANO, FRANCES) that do not match the naming the other achievements are moving to. It should pick its description under the shared Spanish and French language values, so the right text appears for players in those languages.

Right now the switch on cPrefijo.GetTipoIdioma() has three branches. CATALAN and CASTELLANO both assign the same Spanish text, "Apurando: Mundo con todos los niveles activos y sin acabar", and FRANCES assigns the French sentence. Across the achievement classes, the same enum is referenced under many spellings: ESPANOL, Castellano, Cas, Fr, Euscle and others. The sibling classes are settling on lowercase ingles, espanol and frances. This file's uppercase names probably no longer line up with the cTipoIdioma definition, so I still need to check that enum.

I am mapping the Spanish text to espanol and the French text to frances. I am dropping the Catalan branch instead of renaming it, because its text only repeated the Spanish one, and I expect the enum to have no Catalan member. I am not adding an English branch here, because there is no English text for this achievement. Any language without a branch still leaves Descripcion unset, as the comment says. The other achievement classes need the same rename. A test should check that espanol yields the Spanish string and frances yields the French string.